If I turn off horizontal or vertical flip in the settings after a recording has already used it, the next recording still comes out flipped. The only fix is restarting the app. Each new recording should follow the current flip settings, in both directions.

Just before StartRecording, this code clears the device-level flips with SetVideoControlMode2 for vc_FlipHorizontal and vc_FlipVertical. After that it sets the software flips, VideoProcessing_FlipHorizontal and VideoProcessing_FlipVertical, but only to true and only when AppConfig.FlipHorizontal or AppConfig.FlipVertical is set. Grabber keeps living across captures, so once a software flip is on, nothing ever switches it off. Turning the setting off later has no effect, and the comment above the block describes exactly this one-way behaviour.

My fix is to assign the config values straight to the two properties on every capture. This is simpler than adding else branches that set false, and it keeps the device-level reset as it is. I'll rewrite the comment so it no longer says the flips are only ever switched on. A test should run a capture with the flip enabled, then another with it disabled, and check that both software flip properties end up false. It should also check that each axis follows only its own setting.